The automatic column sizing on the data grid is wrong and gets worse over time. The widths it computes follow each column's current width rather than what the cells actually need. Each time the grid is unloaded and loaded again, for example when switching views, another items-changed listener piles up. Widths should fit the widest cell, and each load should keep exactly one listener.

When the code gathers widths, it loops over rows and columns and grows columnWidths[iColumn] from cell.Column.ActualWidth. That value is the column's width, so every row reports the same number. The result just echoes the current layout and never reflects the content. Comparing cell.ActualWidth instead gives the real per-cell size, and the running maximum becomes the widest cell. The existing null check on cell stays, because rows that are not realised still leave the width unchanged.

The listener is attached to dataGrid.ItemContainerGenerator.ItemsChanged, apparently from a Loaded path, and nothing ever detaches it. A grid that loads repeatedly therefore stacks up handlers that each recompute widths. I would rather pair the attach with an Unloaded handler than add a guard flag. That handler removes the ItemsChanged subscription and then unhooks itself, so it holds no lingering reference, and the next Loaded installs everything fresh. This works only if the delegate being removed compares equal to the one that was added. Both wrap the same handler instance, so they should, but I should confirm the removal actually takes effect. A test should load, unload and reload a grid, then check that one items change triggers exactly one recomputation and that the widths match the widest realised cell.